The package-service accessors have grown inconsistent across features. Some call sites reach the package through GetInstance, eyv or GetSettings. Others ask for the wrong component. For example, the code map's match context menu reaches its panel through the prettify window, not through SuperFind. Every caller should get the package and its feature components through one clear, consistent path, so context-menu selection and match state land in the right place.

In this handler, a right-click on a match run paints it with the selected brushes. It then stores the run and the match, Matches[(int) uiElement.Tag], on a panel context that it reaches through GetPrettifyWindow(). It shows context menu 12848 from ViewGuids.FirstGuid at the screen point through GetMenuCommandService(), and afterwards clears both values. The menu commands read the selected run and shown match. This view's match list belongs to SuperFind, so I'm routing all four panel-context calls through GetPackage().GetSuperFind().GetPanelContext(). That way the commands look where the state is actually set. The command service accessor becomes GetCommandService(), cast to MenuCommandService as before. The same rename applies to the StringsReview results menu.

I'm not adding a local shortcut or a cached panel-context field here, though one would shorten the repetition. The point is that every feature uses the same accessors. GetInstance, eyv, GetSettings and GetOptionsPage collapse into GetPackage() across the taggers, margins and marker formats, and RefreshResultTabControl becomes RefreshCommands. The other files need the matching edits and still need a look to confirm nothing calls the old names. One edge case: the background restore only happens if the menu didn't null it, and that logic stays as it is. A test should right-click a run and check that SuperFind's panel context holds that run and match while the menu is open, and holds null once it closes.